The P/Invoke declarations for GetTets and GetSurface in the FTetWildWrap wrapper misspell a parameter as "Bondary". Callers can pass these optional arguments by name, so the typo leaks into call sites and makes the API look sloppy. The parameter should be spelled correctly. A few other misspellings around the Grasshopper components, in a menu handler name, local names and comments, should be corrected at the same time.

Both GetTets and GetSurface are private static extern imports from wildmeshing-rhino.dll. Each has an optional bool named smoothOpenBondary that defaults to false, and it sits between trisNum and floodFill. Marshalling is positional, so the managed parameter name never crosses into native code. Renaming it to smoothOpenBoundary leaves the native signature, the argument order, the default value and the bool marshalling as they are. The name only matters to C# callers that use named arguments. Because the declarations are private, those callers live inside this class, and I still need to search them for smoothOpenBondary: a named argument would stop compiling after the rename. The remaining fixes are in FTetWildGrasshopper. Msh_Cliked becomes Msh_Clicked, and the Menu_AppendItem registration has to change with it. traingleLines becomes triangleLines, including where it is concatenated into the output list. Two comments lose their typos.

Nothing here changes behaviour, so no new test is needed. What has to hold is that the build still compiles, and that the existing mesh and surface outputs and the .msh/.inp menu toggle come out the same as before.